Two problems are visible in the seeded GUI tests. In the QTL study search, the studies grid gives no per-trait QTL counts, so a user can't see how many QTLs a study has for each of its traits. In the annotation details form, annotation errors are counted twice, because both the validation and the sequence load report them. We want one column per trait, headed with the trait name and "QTLs", giving the count. We also want the error link to count each validator error once.

When the annotation form loads a sequence, the result handler passes r.AnnotErrors to errorMessageController.AddErrors. The validation pass also reports the same errors. For the seed gene, the validator finds three errors, but the label would count them twice. Dropping the AddErrors call from the load path leaves validation as the single source. I prefer that over deduplicating inside the controller, which would hide genuine repeats. I still need to confirm that validation always runs after a load, so that no path ends up showing no errors at all. In the QTL search, the study loading already fills in MapSets. I'll also build a lookup from data.AllStudyTraits by StudyId and give each study a QtlCountByTrait dictionary plus its TraitIds. The grid's column generation probably still needs work so that it emits one column per trait header.

The tests should pin both outcomes. In the QTL search, find the grid whose first column header is "Study". Its columns ending in "QTLs" should read "flowering time\nQTLs" and "plant height\nQTLs", each with value 1 for the single seed study. In the details form, wait until the error controller's NoErrorText is no longer "Validating...". After that, hyperlinkLabelControlErrors should read exactly "3 errors". Waiting first keeps the test from reading a transient state.